In the weapon shop, the cash, gold and gems price rows stay hidden for good once a weapon with a zero price in that currency is selected. Choosing another weapon that does cost that currency never shows its row again, so the price is missing. Each selection should show exactly the rows that apply.

In BuyWeapons, each price setter (cash, gold, gems) plays the button sound, writes the amount, and hides the row when the amount is zero. The row is the text's direct parent, reached through transform.parent. Nothing in this class ever calls SetActive(true) on that row. So if one weapon's gold is zero, the gold row goes inactive and stays that way. A later weapon with a real gold price updates a row nobody can see. The old comment says as much: a zero price hides the row until something else turns it back on.

The simplest fix is to set each row active unconditionally before the zero check, then hide it again if the amount is zero. That keeps the row's state tied only to the current price and not to which weapon came before. Adding an else branch would do the same job, but "show, then hide if zero" keeps the three setters uniform and short. I'll update the comment in the cash setter to match.

A shop test should pin this down. Select a weapon whose gold is zero and whose gems are not, and expect GoldRow absent and GemsRow present. Then click StoreWeapon3 and expect the reverse. That second step only passes if a hidden row can be reactivated.